Other plug-in code needs two quick checks on a ped: whether it is standing still, and whether it still exists within some distance of another entity. The ped extension helpers offer neither today. Without them, callers repeat existence and distance checks by hand or cannot ask about stillness at all.

The ped extensions have small checks like IsAvailableSimple (exists and alive) and SetPersistent, but nothing for stillness or proximity. Callers, probably the new spike-strip and related code, need to know whether a ped has stopped moving and whether it is still near some reference entity. I'll give the stillness check as a read-only property, using C#'s new extension block on Rage.Ped, so callers write ped.IsStopped. It wraps native 0x530944F6F4B8A214 through NativeFunction. The proximity check stays a classic static extension method next to IsAvailableSimple.

The proximity helper has to guard both entities with Exists() before DistanceTo. A deleted reference would otherwise make it throw. The bound is inclusive (<= maxDistance). A test should check that a missing ped or a missing reference gives false, and that a ped exactly at maxDistance counts as nearby. I need the Rage and Rage.Native usings. The extension block needs a language version that supports it, so the project settings still need a look.